The config tests make their own scratch folder under the system temp path and delete it by hand. The tests should run inside a throwaway user profile folder instead, so that nothing the config touches, such as profile-relative paths, lands in the real profile. Cleanup should stay automatic.

Today `ConfigTests` builds `_folder` from `Path.GetTempPath()` plus a random name, creates it in the constructor, and deletes it recursively in `Dispose`. `NewConfig` points `ConfigFilePath` at `settings.xml` inside that folder. That isolates the settings file, but only the settings file. Anything in `CameraMouseConfig` that resolves paths through the `USERPROFILE` environment variable probably still reaches the developer's real profile. I'd rather not just set the variable by hand in each test class. I'll use a `TemporaryFolder` helper that takes the variable name, probably creates the folder and points `USERPROFILE` at it, and restores things on `Dispose`.

The test then keeps `_profile`, writes `settings.xml` under `_profile.FullPath`, and calls `_profile.Dispose()` in `Dispose`. The helper has to be added alongside this file. It must restore the previous value even if it was unset, and delete the folder recursively. Since this changes process-wide environment state, tests that read `USERPROFILE` probably shouldn't run in parallel; I need to check that. The existing tests should pass unchanged, now writing under the fake profile.